The tests that drive the play area assume the player in use is the purple one. The player they need to exercise is now the yellow one, so the purple-based assertions on hierarchy paths, sprite names and face sprites no longer describe the game under test. The tests should check the yellow player, starting from the same point at (320, 40), with the same scale, timing and event expectations as before.

In the retry test, after shrinking, pausing and retrying, the assertions look for the object "PlayerPurple/PlayerPurple" at (320, 40) with sprite PlayerPurple. They check a scale of (0.5, 1) before the retry and (1, 1) after it. The player-controls tests do the same through a Player constant that points at PlayAreaRoot/PlayerRig/PlayerPurple/PlayerPurple, and through a face regex on PlayerPurple_…Face_50p. The yellow player is the one that needs exercising now, so every purple reference becomes yellow. I am only renaming. The positions (320, 40) and (366, 58), the scales, the time regexes and the event lines stay exactly as they are, because the yellow player should start at the same place and behave the same way.

In this file the strings are inline, not drawn from a shared constant, so I replace them directly in both Assert.Contains calls. In the controls tests the constant and the face-child prefix and regex both change. A class comment there still calls it the purple player, and I should probably update that too. I also need to check that the yellow player's sprites really follow the PlayerYellow_…Face_50p naming and that its "Half" child exists. If they don't, the face match fails for the wrong reason.